The platform-account login flow through the start screens is copied by hand in several tests: inline in the lobby button test and as a private PlatformLogin helper in the share-and-pay tests. The guest path already lives in GameSession. Both paths should come from one shared place so the screen sequence cannot drift.

GameSession.GuestLogin types the server address, presses ButtonGo and waits for UIAuthLogin. It then sends ButtonGuestLogin, waits for UIAnnouncement, closes it and presses ButtonLogin. The platform login repeats every one of those steps except the button sent to UIAuthLogin, which is ButtonAuthLogin. That copy sits in ShareAndPayTests.PlatformLogin and inline in LobbyButtonTests. A change to the start screens would need edits in three places.

Adding a second GameSession method would leave two near-identical bodies. So I'll rename GuestLogin to LoginScreens and give it a button parameter that defaults to ButtonGuestLogin. Guest callers like Login and the NetTests rankings test just drop the argument; platform callers pass ButtonAuthLogin. The new name fits better now that it isn't only the guest path. I'll delete PlatformLogin and its three uses, and replace the inline block in the lobby test. The existing tests should pin this down: each still has to reach UIAnnouncement and the start button the same way. The select-account test still waits for UISinaAuthorization afterwards.